The carrier hospital dialog sends its work-set request through NFlatBufferBuilder.SendBytes. The first packet ID argument is GS_SYSTEM_CONNECT_REQ, not the hospital request's own ID. Both call sites in the dialog do this. A misrouted or wrongly tagged packet can leave the hospital action without a response or handled as the wrong message. Both calls should identify the request by GS_WORK_CARRIER_HOSPITAL_SET_REQ, the same way other dialogs are being corrected so that each request carries its own ID.

In CarrierHospitalDlg, two places build the same GS_WORK_CARRIER_HOSPITAL_SET_REQ flatbuffer. Each callback also passes the user's Oil, Silver and Gold. Both then call SendBytes with GS_SYSTEM_CONNECT_REQ as the first ID, GS_WORK_CARRIER_HOSPITAL_SET_REQ as the second, and `true` as the final flag. The first ID is unrelated to the payload type. It looks like a copied placeholder, since other call sites pass similarly unrelated values such as GS, LS_BEGIN, BASE_CONTENTS or GS_GUILD_SERVICE. The same correction is going in across those files.

The fix is to pass GS_WORK_CARRIER_HOSPITAL_SET_REQ as the first argument in both places. I am not adding an acknowledgement ID as the second argument, although some sibling calls (ship repair, guild work support) pair REQ with ACK. Several corrected calls, including the item combination and guild build ones, keep REQ in both slots. I'll follow that pattern here and leave the second ID and the `true` flag as they are. Whether an ACK enum exists for the hospital set, and how SendBytes uses its second parameter, still needs a look. If responses are matched on that slot, an ACK might be the better choice later.

Both call sites must change together, or one path stays broken. A test should check that each hospital action sends a packet whose ID is GS_WORK_CARRIER_HOSPITAL_SET_REQ, with the payload and the trailing flag unchanged. It should also check that the server's reply reaches the existing completion handling.